The weighted moving average trendline overlay plugin does not respond to its own overlay type. When a chart option declares an overlay with type "weightedMovingAverageTrendlineOverlay", this plugin does not build it. The check accepts the generic stock trendline type instead. The plugin should register under "weightedMovingAverageTrendlineOverlay", answer lookups by that name, and build only overlays of that type, so users get the overlay they configured.

Right now the plugin's name and type come from Plugin.WeightedMovingAverageStockTrendlineOverlay. In the option branch, though, it compares overlayOption.type with Plugin.StockTrendline. So an overlay option only reaches _WeightedMovingAverageTrendlineOverlayOption if it carries the generic stock trendline type, not the plugin's own type. That is the core bug. Separately, queryInterface checks Type.__IOverlayDefinitionBuilder and Type.__WeightedMovingAverageStockTrendlineOverlayPlugin. I cannot be sure those constants hold the string users actually write in their options.

I plan to pin everything to the literal identifiers. Name, type, the overlay-type check and the plugin-name check in queryInterface will all use "weightedMovingAverageTrendlineOverlay", and the builder interface check will use "IOverlayDefinitionBuilder". That keeps registration, lookup and matching on one spelling. Other files that register plugins or query IOverlayDefinitionBuilder probably need the same strings, and I still need to look at them.

The earlier branch that handles a ready stock trendline option stays as it is. A test should check three things. An overlay option typed "weightedMovingAverageTrendlineOverlay" must produce a _StockTrendlineOverlayDefinition wrapping the weighted moving average option, and the strict-mode flag must be passed through. An overlay carrying the generic stock trendline type must no longer be picked up by this branch. queryInterface must return the plugin for both names.